The seismic parameter classes, such as the one for walls (NTC18SismaMuri), still use the old "zenlelix" prefix. The framework types they build on (base class, component, parameter list, type identifier override) are being renamed to a "csi" prefix across the project. The project will not build until every class follows. The walls class, its constructors, its `getParameters` override, its type-identifier override and its self-references need to use the new names. Its behaviour must not change: the same type code, the same class-name string, the same exported parameters and the same Beta choice lists.

Right now the walls seismic class is declared as zenlelixNTC18SismaMuri and derives from zenlelixNTC18Sisma. Its three constructors take a zenlelixComponent. The one with no index skips init. The one with an index always calls init. The one with bInit calls init only when asked. It overrides zenlelixType to return 3253 and builds a zenlelixParameter.ParametersList named "Sisma" in getParameters. Its nested objStringConverter, the TypeConverter attributes on Beta_SLV and Beta_SLD, and the two getters all reach the static Beta lists by qualifying them with the class's own zenlelix name.

The need comes from outside this file. The framework types are moving to a csi prefix: the base seismic class, the component, the parameter container and the virtual type-identifier method. The sibling classes for Paratie and Edificio and the ProgettoParatia project class are being renamed the same way. Once csiNTC18Sisma, csiComponent and csiParameter replace the old names, this class no longer compiles. Its zenlelixType override would also stop matching the base's virtual method, so it has to become csiType.

I'm doing a straight mechanical rename rather than keeping the old names alive through using-aliases or thin forwarding subclasses. Aliases would leave two vocabularies in the codebase. A shim subclass would be worse here, because it would need its own type code and would split the object model. The self-qualified references to _ListofBetaSLV and _ListofBetaSLD could simply drop the class-name prefix, since they sit inside the class. I'll keep the qualified form and only swap the prefix. That keeps the edit purely a rename and matches how the sibling classes are being handled.

The things that must not move are the values used for identity and persistence. The class-name string "NTC18SismaMuri" has no prefix and stays as it is. The integer 3253 returned by the type-identifier method stays as it is. The property names "Beta_SLV" and "Beta_SLD", which the converter compares against, stay as they are. So do the parameter keys such as "ag_SLV", which is still exported as ag_g_SLV times 9.81. The TypeConverter attributes use typeof, so the compiler catches any missed reference there. Anything that finds types by their full .NET name through reflection or stored strings would not be caught that way, and it probably needs a look across the project.

Beyond this file, the same treatment has to reach the base seismic class and the component, parameter and action-command classes. It also has to reach every caller that constructs or casts to these types, and any factory that maps type codes to classes. I'll search the whole solution for the old prefix afterward so that nothing keeps referring to a type that no longer exists.

A test should pin down that behaviour is unchanged. Constructing with an index reports type 3253 and the name "NTC18SismaMuri". The single-argument constructor still leaves the coefficients uncomputed until update runs. The converter returns the SLV list for "Beta_SLV", the SLD list for "Beta_SLD" and null for any other property. The Beta getters fall back to the first list entry. getParameters still yields a "Sisma" list whose ag_SLV equals ag_g_SLV times 9.81. A clean build of the whole solution is the main check that the rename is complete.